The site test suites do not share one way of driving a site. This mini-site test class borrows a private browser helper nested inside the shopping-site tests, and its PNG fixture helper too. It uses the shared site client only for the client-side validation check and for reading mail. Other suites have their own browser copies. Each copy exposes status, redirects, bytes and postbacks differently. I want every site test to drive its site through the one shared client, with the same coverage and assertions, so a fix to page handling lands once and no suite depends on another's internals.

Right now this class aliases Browser to ShoppingSiteTests.Browser. It uses that helper for almost everything. Its Get returns the page as a string and Status is an int compared against 302, 200 and 404. GetBytes reads the product image, and Post takes a path, a dictionary of control IDs to values, and the button name. The fixture image comes from ShoppingSiteTests.Png. SiteClient appears only in the contact-form validation test and in SiteClient.Mails. So this class depends on a nested type in another test class, and a change to that type can break it.

The shared SiteClient is being reworked into a stateful client, and the other suites move onto it as well. Get returns the client itself. The page is read from Html, the raw bytes from Body, and Status is an HttpStatusCode. It also records Location and ContentType, and the Url of the page it holds, which is where Post sends the form. Post names fields as "name=value" strings, and the button is passed the same way with a dummy value such as "btnProductDetailSend=x". The client follows redirects only when built with follow set to true. I could keep the dictionary form of Post, but the other suites' sign-in code already reads more simply with the pair strings, so this class should use them too. The PNG helper belongs with the shared client, so the fixture becomes SiteClient.Png(300, 200).

The translation here is mostly mechanical. Each Get(...) whose page is read becomes Get(...).Html. The status checks compare against HttpStatusCode.Found, OK and NotFound. The image test uses Get(src).Body and still checks ContentType is "image/png" and that the bytes start with the PNG signature. The contact post no longer repeats the path, because Post goes back to the page just fetched.

The redirect case needs care. The home test asks for an unknown mini-site name and expects a 302 with Location "/", so the client it uses must keep the default of not following. The unknown-product page must come back as a 404 status rather than an exception, and the assertions depend on that. The posted message contains a "?" and spaces. The client has to encode values rather than send them raw, which I should confirm in its form building.

The validation test now builds its client with follow set to true. I believe BrowserRequires used to get whatever the old Send returned after redirects. Probably the safe choice is to keep that behaviour explicitly rather than depend on the new default. I still need to check whether the contact page redirects at all under the desktop user agent.

With the alias gone, System.Collections.Generic and System.Text are no longer needed here. The nested Browser types in the shopping and administrator suites can go once nothing refers to them, and the layout suite switches in the same way. The tests should keep pinning exactly what they pinned before. That covers the company greeting, the product link and the contact link on the home page, and the redirect of an unknown name to the root. It also covers the profile text, the contact details, and a sent message that reaches the mail pickup with the visitor's From address. The gallery image URL with its decoded query, the PNG bytes, and the 200 and 404 results for a known and an unknown product complete the set.